During a BLE firmware update, if the device never sends an expected notification, or a characteristic write fails, the update hangs indefinitely. The update should fail in a bounded time so that the error can be reported and the user isn't left stuck.

At the moment, both the chunked send loop and the request/response path wait on a TaskCompletionSource that is completed only by a notification subscription. The loop does `await tcs.Task` before each next chunk. The request path writes the characteristic, ignores whether `WriteValue` succeeded, and then waits on `tcs.Task`. If the notification never arrives, neither wait ever ends. A failed write leads to the same result, because no answer comes.

I race each wait against a 5000 ms delay with Task.WhenAny. This bounds the wait without threading cancellation tokens through the subscriptions. In the loop, a timeout is handled the same way as a false result: it goes to the existing failure branch, which disposes the subscription. In the request path, a failed write completes the source with null straight away, and a timeout also yields null. That is probably what callers already treat as failure, though I still need to check that they handle a null result. There is a side effect: after a timeout, a late notification can still complete the source. TrySetResult tolerates this, but the notification handlers should be checked for plain SetResult calls.

Elsewhere, SendDataObject failing should set an error message. The async Subscribe handler for DFU connection changes needs to catch its exceptions, because otherwise they are lost. Tests should cover three cases: a silent device, where both paths return failure after the timeout; a write that returns false, where the request path returns null; and a normal notification, which still succeeds.